Setting `ParentWindow` on an AssistantContextPopover to null, or to a window that is not a popover, unlinks it but leaves the getter returning the old parent. Code that checks the property then sees a stale parent. The getter should always return whatever was last assigned.

Today the `ParentWindow` setter assigns `_ParentWindow` in only one case: inside the branch where the new value is an AssistantContextPopover whose Children does not yet contain this window. The earlier part of the setter probably removes this window from the old parent's Children. So assigning null detaches the window from the old parent, but the getter still returns that old parent. A non-popover window is never stored at all. The same gap appears in the sibling popup and window classes that share this pattern, and they need the same fix.

I'll move the field assignment out of the conditional so it always runs. The Children bookkeeping stays where it is. I'm not adding a separate null branch, because an unconditional assignment covers null, plain windows and popovers alike. The comment also needs rewording, since it currently says only popovers are stored.

A test should check three things. Assigning a popover parent and then null leaves the getter returning null, and the old parent's Children no longer holds this window. Assigning a plain Window makes the getter return that window. Assigning the same popover twice does not add a duplicate to its Children.